The lesson tests each carry their own copies of the same helpers. Every file builds the letter-tracing pen its own way, traces strokes differently, and checks scene changes differently: some check the active scene, some search the log for a "Scene loaded" line, and some use a local true/false helper. Strokes traced by dragging straight from the first point to the last skip the middle points. I want one shared way to build a hidden pen, trace a full stroke, and assert that a scene is reached with no errors logged, so every lesson test checks the same thing.

Today the base classes only offer NoErrors and a few builders for characters and buttons. Lesson3Tests defines its own Pen, which makes movestar and penTexture as plain objects, and its own Trace, which calls Host.Drag from path[0] straight to the last point. Any bend in the stroke is skipped, so the pen never sees the points in between. Lesson1BTests builds the pen inline and traces from a position array. Its scene checks look for "Scene loaded: …" in Host.Log, which can match an earlier load and does not say what is active now. Lesson2Tests wraps a Reaches helper that returns a bool in Assert.True. Lesson3Tests keeps a private Loaded.

I'm moving these helpers up. GameTest gets Scene, taken from SceneManager.GetActiveScene().name, plus Loaded, and a Reaches that asserts Host.RunUntil succeeds within the time limit. Its failure message is "still in " plus the current scene, and it calls NoErrors afterwards. LessonTest gets Pen(parent), which hides movestar and penTexture the way the letters hold them. The parent is optional, so Lesson1B can call Pen() at the root. LessonTest also gets a Trace over Transform[], which presses on the first point, moves through each leg in eight frames, and releases. That way every point is visited. A one-point path just presses and releases.

The callers then change. Lesson1B switches to Assert.Equal against Scene or to Reaches. Lesson2 drops its bool wrapper. Lesson3's Reached uses Reaches. The SceneManager imports leave the test files. Tests should pin down that strokes with intermediate points complete the letters, and that every scene transition is checked against the active scene.